Camera objects can't be placed on the flow view or removed from a room's object tree the way subrooms and other room objects can. Callers need a camera to hold its flow-view position and support removing child objects by parent and location, matching its sibling room objects.

Right now the camera class only gives callers address aliases: RoomLocationID and StackLocationID, both mapped onto LocationID. There is nowhere to keep its flow-view dimensions and no removal entry point. Gating groups, mixer blocks, signal generators, references and subrooms are all getting an FVDimensions array at the same time, and subrooms and one other class gain RemoveRoomObject. So callers that treat room objects uniformly would fail on a camera. I'll follow the same pattern as the others. The backing field starts as an empty array, and a null assignment becomes an empty array, so readers never see null. Each set raises OnPropertyChanged("FVDimensions").

The subroom wraps its notification in _SendNotification, but this class probably has no such flag, so I notify every time, as the mixer block and gating group do. That still needs a look. RemoveRoomObject just forwards to RoomObjectTree.Remove(this, parentLocationID, locationid), so removal logic stays in one place. Tests should check that assigning null yields an empty array, that the change notification carries the name "FVDimensions", and that RemoveRoomObject returns whatever the tree's Remove reports.